The pier and abutment forms give no way to say which ground surface a support stands on. The ground used for the preview and for placement can't be seen or changed from the form, and it isn't kept with the bridge. The form should offer a ground-surface choice next to the scheme controls. Each bridge should remember its own choice. A bridge that has none yet should start from the last ground chosen in the model. Accepting the form should save the choice to the bridge. Changing it should refresh the preview, so supports are built on the ground the user picked.

Today `SupportPillarFormBase` sets up the structure, support number and scheme combos and the "surface from structure" checkbox, but nothing for the ground. When a structure is picked, `SelectStructure` loads `bridgeAxis` and `bridge` and fills the support numbers. The ground then comes from whatever the bridge or model already holds, and the user can't override it here. On acceptance the form places supports and stores the pillar, but it never writes the bridge record itself back. Any ground setting changed in the form would be lost.

The ground belongs to the bridge, and the bridge already has `EarthSurfaceName`, so I keep the choice there rather than in the pillar options. I add a drop-down-list combo to the top strip with a "Поверхность земли" caption, placed before the existing checkbox. I style it like the others in the `ConfigureCombo` loop. It is filled through `FuncSurface.ConfigureSurfaceCombo` with the model's `Arrangement` and the bridge's current name. On `SelectionChangeCommitted` I write `FuncSurface.getSelectedSurfaceReference` into `bridge.EarthSurfaceName` and call `SchedulePreview`, so the preview follows the choice. The handler checks that `bridge` is not Nothing, because the combo can be touched before any structure is selected.

For a bridge that has never had a ground, an empty name would leave the combo blank. Instead, when the name is null or whitespace, I seed it from `BridgeModelSettingsStore.GetSettings(...).EarthSurfaceRelativePath`, the model's last choice. On a successful acceptance I write the bridge's name back to that setting, so the next new bridge starts from it. I update the setting only after `StorePillar` and the reconcile have succeeded, so a failed placement doesn't change the model-wide default.

The bridge record has to be saved, or the choice lives only in memory. Inside the existing snapshot/Try block I serialize `bridge` into `bridgeAxis.KeyParameter` and write it with `FuncXRecords.setXRecords` under `PROJECT_STRUCTURES`. If that write fails I throw, so the same failure path as a failed reconcile runs. That path probably restores the drawing from the snapshot, but I still need to check. I do this before `NewProjectBridge()` and the placement, so placement reads the bridge with the chosen ground and not the old record.

Placement also needs to see the support's options as they stand in the form, not as last stored on the axis. I add a protected `PlacementAxis(models)` that clones the support axis via `SupportFormState.CloneElementForCalculation`, using the serialized `models.Pillar`. The derived pier and abutment forms can then hand that clone to placement. The real record is still only written on acceptance, through the existing store path. This matters with the rebuild side, which now drops a grillage or preparation that the stored options don't have. Placement from the form must therefore reflect the form's flags, and those flags must end up on the record.

Tests should pin down the following. Accepting a form leaves the bridge axis record with the chosen `EarthSurfaceName`, and the model settings carry the same path. A bridge with an empty name opens with the model's stored ground preselected. A placement driven by the form's options, followed by a full rebuild, keeps the grillage and racks those options asked for. That round trip is what the rebuild-keeps-them test exercises, by storing the options on the support axis record and rebuilding.